The end-to-end sync tests can only drive the sync logic in-process. Nothing starts the real service as its own process and has the ralridor command talk to it over the named pipe. That leaves a gap: we don't test that sync and stop go through the pipe, that a second sync is refused while one runs, that patch-config works against a running service, or that the service exits cleanly on SIGTERM. We need tests that start the service and check those paths. They should use the same throwaway source and warehouse databases the sync tests already build, without copying that setup.

Right now SyncTests holds all of its own fixture state. It has a TempEnv, a source database and a warehouse database made through Pg.CreateDatabase. Its constructor builds schema "app" with orders, lines and three views. Dispose drops everything. There is also a private OdbcConnectionString and a private Configure that loads the config through ConfigStore, points the ODBC source and the Postgres target at those databases, runs the caller's edit, and saves. The new service tests need exactly this setup, because the service has to read a config whose pipeline points at real databases.

Copying all of it into a second test class would leave two seed scripts to keep in step. I would rather move it into an abstract base class in the shared test-helper file, next to TempEnv and Pg. I'll call it SourceAndWarehouse. It implements IDisposable. The fields and the helper methods become protected so both subclasses can reach them. The constructor and the seed SQL move across unchanged. SyncTests then derives from the base and loses its copies. Its remaining body, such as Send through IpcDispatcher, stays as it is. xUnit still builds a fresh instance per test, so every test gets its own databases, just as before.

While moving Configure, I'll give it an optional pipelineId with a default of 1 and pass it to the ConfigStore constructor. That lets a test configure a pipeline other than the first. Existing callers keep their behaviour through the default, as long as ConfigStore's own default pipeline is also 1, which I should confirm. The helper file now needs using directives for RalriDor.Core.Configuration and RalriDor.Core.Models. AppConfig comes from there, and that is probably where ConfigStore lives too.

There are a few edge cases. Dispose order matters: TempEnv is disposed before the databases are dropped. A ServiceTests case must kill the service process before Dispose runs, or the drop may hit open connections. That is why Terminate belongs in a finally block. Tests share environment variables and the fixed pipe name, so these classes must stay in the non-parallel collection. I also need to check that the service dll ends up in the test output folder.

The service tests should pin down the following. Sync answers "Triggered" and status then shows running. A second sync fails with "A sync is already running". Stop answers "Stopping", and the last result then reports "Cancelled". A stop while idle reports "No sync is running". patch-config is written to disk. SIGTERM ends the service with exit code 0, after which the CLI falls back and reports that there is no scheduler in the process. A slow view built on pg_sleep keeps the run busy long enough to catch it while it is running.